The main menu scene built for tests does not match the real menu. The button click sound lives on its own "ButtonClickSound" object instead of on the menu canvas. The Level1 button is created with no click action and only gets one afterwards, by overwriting whatever entry happens to be last in the button list. The scene should hold the click sound on the canvas, and the level button should play the click and start its level in the same way every other menu button does.

Right now the menu scene builder creates a separate "ButtonClickSound" object before the LevelManager, then builds the MenuCanvas with MainMenuUi. The Level1 button is made by calling Button with a null action. After the LevelButton component is added and validated twice, the code goes back and replaces buttons[buttons.Count - 1] with the level object and a lambda that plays the click and calls PlayLevel. That patch only works if Level1 is still the last thing Button appended. Nothing between the Button call and the patch calls Button, so it holds today, but it is fragile. It also probably bypasses anything Button does with the action when it first registers it; I still need to check that helper. The separate click-sound object also differs from how the real menu lays things out.

I'll add ButtonClickSound directly to the MenuCanvas object, next to MainMenuUi, and drop the standalone object. For the level button, I'll declare level as a null LevelButton before calling Button and pass the real lambda at creation. Later I assign the component to that same variable. The closure reads level only when the button is clicked, and by then it is set, so the forward reference is fine. The quit button already takes its action up front, so this makes the two consistent. I won't try to reorder and add LevelButton before Button: Button creates the GameObject that the component goes on.

Other code or tests that look up ButtonClickSound by the old object name probably need updating. A test should check that the canvas carries ButtonClickSound, that no standalone object remains, and that clicking Level1 both plays the click clip and calls PlayLevel.